Many small helper functions in Module1 store their result in a throwaway local (h, f, o, r, t, by, result) and return it on the very next line. This happens in accessors, constant-returning stubs, forwarding wrappers and functions that hand back their pointer argument. The extra temporaries make the file noisy, hide how trivial these helpers are and slow down review of the parts that actually do work. The wanted outcome is that every such helper returns its value directly. Behaviour, signatures, return types and comments must stay exactly as they are.

Across this partial class I keep seeing the same two-line ending: a local is declared, assigned an expression and returned at once. It shows up in field reads like GetLineHeight, GetListFlags and the GetTwainValue family, which dereference f at fixed offsets. It shows up in forwarders like SendMessage, VariantCopyInternal, CreateDialog, AddListLine and FindListStringExact. It shows up in constant stubs like _AfxInitManaged, IsThemeActiveStub, the theme draw stubs returning -2147467259, and GetDefaultId returning uint.MaxValue. And it shows up in helpers that do some work and then return f, such as ConstructFromCurrentTime, CopyThemeHelper and CopyTrsfBrowse. None of these locals is read twice, none has a name that explains anything, and none affects control flow.

The root cause is the way these helpers were written: every return goes through a named temporary. That is harmless, but it doubles the body line count of one-line accessors and makes a real local, like the o computed in an if/else before returning, look the same as a pointless one. The companion file has the same shape with locals called result, and it gets the same treatment, so both parts of Module1 end up reading alike.

My approach is to fold each temporary straight into its return statement and touch nothing else. I considered also turning these into expression-bodied members, or giving the opaque callees (ecm, cpb, crj, ebv, eeo) better names. I'm leaving both out. Expression bodies would change the style of the whole file rather than just remove noise. Renaming the callees reaches into other declarations and call sites that I'd need to audit separately. Where a function computes a value over several statements, such as the if/else that sets o or h before returning, I keep that branch logic as is and only drop the final copy into a second local.

The edge cases are about making sure the inlined expression means exactly what the old local held. For the typed pointer returns, such as the (CXPropertySheet*) cast in GetPropertySheet or the _ITEMIDLIST* reads, the cast now sits directly in the return, so the type is the same. GetStyleByte reads a byte and returns int: the old code widened it when assigning to an int local, and a return statement performs the same implicit conversion, so the value is unchanged. GetBoolType returns the literal 11 as a short, which is fine because it is a constant expression in range. In AddRefData the increment call must still run before the read. It stays as a separate statement ahead of the return, so the order is preserved. OnPageCommand and the theme stubs have parameters named h, o, p, t and so on. The locals being removed (r, t, by) used letters not among those parameters, so there were no name clashes to begin with.

Nothing else should need to change. Signatures, visibility, the unsafe modifiers and the doc comments stay as they are. Callers see identical behaviour. I should still search the rest of Module1's partial files for the same pattern so the cleanup is consistent, but that is housekeeping, not a dependency.

For verification, the project has to compile cleanly with no new warnings, especially around the byte-to-int and pointer-cast returns. Any existing tests over these accessors should pass unchanged. A focused check could pin down a few representative cases: a fixed-offset read returns what was written at that offset, AddRefData returns the incremented count, and functions like CopyTrsfBrowse return their first argument.